Adding or looking up an icon by file path throws a NullReferenceException whenever any stored icon record has no file name. The lookup should simply skip such records and still find, or create, the matching icon, so that one bad row does not break icon handling.

The repository method loads every icon with ToList, because LINQ to Entities cannot translate Path.GetFileName. It then compares Path.GetFileName(i.FileName).ToLower() against the lowered file name of filePath. When a stored icon's FileName is null, Path.GetFileName returns null, and calling ToLower on that throws. A single icon row with a null name therefore makes every later lookup that reaches it fail. The fix I want is a null-conditional ToLower on the stored side. A null name then compares as null against the lowered input and never matches, so the search carries on over the remaining rows.

I am leaving the filePath side alone. A null filePath is a caller error, and this method would probably fail later anyway. A more thorough option would be a case-insensitive string.Equals, but it is not needed to stop the crash. A test should store one icon with a null FileName and one named "PUMP.ICO", then look up "C:\a\Pump.ico" and check that the existing entity comes back. A second test with only the null-named icon should check that a new icon is created.